Operators who open a visitor session in the console cannot start loading that visitor's earlier chat history for the current website. The console should fetch the history in the background, so the interface stays responsive and sessions with no saved chats still load cleanly.

A background worker, GetHistoryWorker, already exists. It unpacks an object array holding the account SID, the runtime-ended chat IDs, the persisted IDs, a delegate, the session and the client. What is missing is an entry point that builds that state for a given GuiVisitorAgentSession and queues it. The persisted chat IDs come from the visitor's shared data, keyed by the website's database ID. That dictionary can be null, or it can lack the key. In both cases I pass an empty int array, so the worker never sees null.

I create a fresh ClientOperator from ChannelFactoryOperator and bind GetChatHistory as a LoadingChatHistory delegate. I pass the client along so the worker can probably close it when it finishes. I queue the work on the ThreadPool rather than call the service on the GUI thread. The callers in MainForm still need to be checked. A test should cover three cases: a null dictionary, a missing website key, and present IDs reaching the worker unchanged.